In aligner planning, holding the arrow keys with a tooth selected should nudge it in screen directions, and Option plus the arrow keys should turn it. Today this keyboard control does nothing in the normal tilted view, where the gizmo shows all its arrows. It should move or turn every selected tooth by the same amount and undo as a single step. Separately, a tooth marked as removed is not shown or hidden correctly as the timeline moves between steps, including after the workspace is saved and opened again. A removed tooth should appear before its removal step and be hidden from that step on.

The keyboard path for teeth lives in ToothKeyboardController. It switches on the gizmo's current visibility, and only the RED, BLUE and GREEN cases build a movement from the camera's up and right axes. The real view states are ALL, RED_GREEN, BLUE_RED and BLUE_GREEN, and the single-axis values are probably never set anywhere. If so, the branch that follows screen directions never runs. In the tilted view, where the gizmo shows every arrow, the keys then do nothing. I am moving that branch under ALL and dropping the three single-axis values from GizmoVisibility so no dead state remains. The other option would be to start setting the single-axis values somewhere. That would add a mode nobody asked for, when the projection onto camera up and right already handles any view angle.

When I set up the upper jaw's teeth, JawModelInitializer hands ToothKeyboardController a null rotate helper. Rotating upper teeth from the keyboard probably has nothing to work with. I am passing the first upper tooth's ToothRotateHelper, as I expect the lower jaw's path already does, though I still want to check the lower call to be sure the two match.

For removed teeth, changing the timeline step only repositions the upper and lower jaws. Whether a removed tooth's renderer is on depends on the jaw visibility mode, and nothing applies that mode again after the step changes. I am adding a call to reapplyCurrentMode on the jaw visibility controller after both jaws are positioned. The visibility rule then stays in one place, and I don't duplicate the removedAtStep check inside the timeline. The same path runs when a saved workspace reopens on a step, so a reopened workspace should also get the right state, as long as the loader ends by setting a step. The reopen test checks exactly that.

Now the tests. EnterAlignment gets a withUpper option that opens an upper and a lower scan together and takes the lower handler. Reopening then goes through the load path with both jaws present. The first keyboard test selects one tooth and drags on empty space to tilt the view. It waits until the gizmo reports ALL, holds LeftArrow for a few frames, then releases it. It asserts that the tooth moved more than a small distance and that its position matches the last recorded movement. A single Undo must then bring it back to the start, which proves the held key makes one undo step and not one per frame.

The second keyboard test selects two teeth and holds LeftAlt with RightArrow. Both teeth must turn by the same angle, the angle must be clearly non-zero, and the last recorded rotation must match. Releasing the arrow before Alt also covers the order in which the keys come up.

The removal test opens both jaws and hides the upper one so that a tap from the top reaches the lower tooth. It removes that tooth and confirms the credit dialog. On the first step the tooth must be visible, and on the end cell it must be hidden. It then saves and reopens using the app's vis file URL. It waits for the loader to close and for the lower jaw to report four teeth, and it re-reads the jaw controller, because the old references are stale. The tooth must still be hidden there and must show again on the first step. The existing undo-removal test gets one more check: the renderer is enabled again after undo.